A capture point that is reversing keeps reversing after its last influencing entity leaves. This happens when a decay finishes while the original owner is still inside, which turns the point into a reversal. If the owner then walks out, the reversal goes on ticking with nobody present. A capture in the same situation stops and goes back to Idle. A reversal should do the same, so an empty point never keeps changing state on its own. A regression test should cover this sequence.

In the capturable processor, the branch that runs when a point's last influencing entity leaves switches on the current state. Capturing maps to Idle there, but Reversing has no case, so it probably falls through and stays Reversing. The point then keeps progressing with no entity in the volume. The fix is to let Reversing share the Capturing case so both end in Idle. I considered a separate Reversing case with its own cleanup. The two states need the same result, though, and sharing the case keeps that branch from drifting apart later. Decaying stays untouched, because decay is meant to run on an empty point.

While I'm in the component's Reserve, I'll tidy up a stray brace block around the field assignments. It only wraps statements and changes nothing at run time. The assignments stay as they are, and CurrentState still starts as Uninitialized.

The test builds a point with capture, reversal and decay times of 1, sets it to Idle, and makes the owner its OriginalOwner. It posts an Added modification for the owner, then runs the processor for two seconds' worth of ticks from the frame controller. The first recorded state is expected to be Reversing, which captures the decay-turns-into-reversal setup. The test then posts a Removed event for the owner, processes one more tick, and expects Idle. The processor is shut down in a finally block so its pool and event subscriptions don't leak into other tests.